In the shop screen, the coin/diamond pack buttons are numbered inconsistently. The second pack shares the first pack's number, every later pack is numbered one too low, and no button carries number 10. As a result, moving focus or confirming a selection in this row can act on the wrong pack, and the last pack ("CoinDiamond/0") cannot be reached or bought properly. Each pack should respond as its own distinct entry.

In `InfoShop`'s button setup, the first number passed to `InitButtonInfo` looks like the button's own index. The numbers after it look like the indices of its neighbours. "CoinDiamond/4" is registered as 6. "CoinDiamond/3" is also registered as 6, then /2 as 7, /1 as 8 and /0 as 9, so no button is 10. The neighbour values already expect the correct numbering. /3 points to 8 and 6 as its neighbours, and /0 points to 9 and 0, which only fits if /3 is 7 and /0 is 10. So the wiring is right and only the self-indices are shifted by one. The fix is to give /3 to /0 the indices 7 to 10, not to renumber the neighbours to match the wrong self-indices. The existing comment warned that the handling of indices 6 to 10 probably assumes index n is a specific coin pack, so that handling still needs a look to be sure each case maps to the intended pack after the shift.

StartBag keeps index 11 even though it is the twelfth entry. StartBag's index 11 already matches its zero-based position in the list, and its value is already consistent, so the comments calling this out can go. A test should confirm that indices 6 through 10 are each registered exactly once. It should also check that navigating right from /4 reaches /3 and so on to /0, and that selecting each pack triggers that pack's purchase.